A pinata that starts with more life breaks partway through. Each hit lowers its life. Once life has dropped below five sixths and then four sixths of the span, the extra candies start falling. When life reaches half the span, the pinata should show a burst of its colour from a candy, and at later steps it should change colour. Instead, the half-span step fails. It looks for a candy past the three that exist, so the colour change never happens. The whole sequence should play through cleanly, from the first hit to the final burst.

Right now, in the hit handling in Pinata, the block that drops candy 1 sets numZero to 1, and the block that drops candy 2 sets it to 2. The comment says numZero records the highest candy reached so the colour steps can pick the next one. The half-span step fires when vitaPinata + 1 equals three sixths of the span. It instantiates particellaEsplosione under caramelle[numZero + 1]. By that point life is already below four sixths, so numZero is 2 and the index is 3. There are only three candies, so the lookup goes out of range. The existing comment even warns that numZero has to be at most 1 there. The current test never catches this. It starts the pinata at life 2 over a 0–60 span, so it never gets near the half-span check, and its palette is all red, so a colour change would not show anyway.

One option is to clamp the index or pick the candy some other way inside the colour step. I would rather stop the drop blocks from writing numZero at all. Those two blocks only move candies 1 and 2 out; they have no reason to steer the colour steps. With numZero left at 0, each colour step takes the next of the three candies and palette slots 0 to 2. That matches what the colour steps seem to intend. I'll rewrite the comment above the drop blocks to say this and drop the now-misleading warning at the half-span step. I should still check that the colour steps past the half have no other way of moving numZero that could push the index out of range.

The test needs to actually walk through the span. With the 0–60 span and life 31, the first hit brings life to 30. That is under both the five-sixths and four-sixths thresholds, so two candies are active. The second hit makes vitaPinata + 1 equal 30, which is exactly the half-span step. I need a real particellaEsplosione assigned and a palette with distinct colours so the steps can be seen.

The test should check that after the second hit exactly one particle system sits among the candies' children. After 29 more hits, life should be 0 and the material colour should be green. The existing end-of-burst checks stay: collider disabled, all candies active, reset button shown, UI locked and then unlocked. The sound count becomes 32, one knock per each of the 31 hits plus the burst. I'll put the touch-down, step, touch-up and wait sequence in a small local helper and rename the test to mention the colour change.